Several assigned-unit classes, including AU3x8313, still refer to the shared ReadyState status enumeration by its old member names. The plugin base now calls the success state `Ok` and the recoverable-error state `Ko`, so these units need to use those names. Until they do, they drift from the shared contract and stop building cleanly. Every step (PreInit, PreTest, Test, TestComplete) should keep exactly its current behaviour: stop on the first non-successful state, score as before, and take the same cleanup path for recoverable errors.

In AU3x8313, every lifecycle step checks the result of each helper against `ReadyState.EnuReadyState.Success`. PreInit returns early if `IsValidApplication` fails, before it empties the folder or saves settings. PreTest goes through CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect and BookmarkExists for "e01", and returns the first state that is not successful. Test builds its own successful state on both the "Html_Response_SRF" path and the normal path. TestComplete tells a recoverable failure apart by comparing against `Error_Recoverable`. On that branch it only closes files in the working folders via `CloseAllFilesInJalralorFolders` and returns that call's state if the cleanup itself fails.

The need comes from the shared enumeration. Its success member is now `Ok` and its recoverable-error member is `Ko`, and callers have to use those names. Nothing in the unit's logic is wrong. Only the identifiers it compares against and constructs have to follow the contract. The other units (AU7x6106, AU7x6206, AU7x6309) need the same renaming, whether they write the fully qualified path or the shorter `AssignedUnit.ReadyState` form.

I'm making a straight rename at every site: each `Success` comparison and each `New ReadyState(...)` becomes `Ok`, and the recoverable check becomes `Ko`. One alternative would be to keep the old names as aliases in the base so units can migrate slowly. Another would be to switch to numeric comparisons, like the `output.ReadyState <> 1` check that already sits in AU7x6106's PreInit. Aliases would leave two spellings of the same state and hide which one is meant. Raw numbers throw away the meaning that the named members carry. Using the new names keeps each check readable and lets the compiler catch any site I miss. That compiler check only works if the old names are really gone from the base, and I still need to confirm that.

The mapping has to be exact. `Error_Recoverable` corresponds to `Ko`, not to a generic failure. If it mapped to anything else, the TestComplete recoverable branch would never fire, and a recoverable error would return before the settings are restored, without the folder cleanup. The `Not (... = ...)` form and the order of the checks stay as they are, so early-return semantics don't change. The TraceHelp.FinTrace calls and the returned `rsTemp` values stay untouched. The one numeric `<> 1` comparison in AU7x6106 is outside this file, but it depends on the underlying value of the success member. That is worth a look to make sure the values didn't shift along with the names.

Beyond this file, I'll sweep the whole project for any remaining `EnuReadyState.Success` or `Error_Recoverable` references. That covers the other AUs and possibly the shared My.Component helpers, which construct these states themselves. I'll apply the same substitution there. Comments that describe "success" or "recoverable" in prose can stay, because they describe behaviour, not identifiers.

A test should pin down the behaviour that the rename must not disturb. PreTest should return the first helper's state unchanged when that state is not `Ok`, and skip the rest of the checks. Test should return an `Ok` state with score 0 and the SRF message on the SRF path. In TestComplete, a `Ko` from CommonTasks should go only to the folder cleanup and hand back the original state, and a failing cleanup's state should be returned instead. Any other non-`Ok` state from CommonTasks should return before the settings are restored and the working folder is deleted.